A round does not end when a knockout leaves the losing fighter at exactly zero health. The round ends only once health drops below zero, so an exact-zero finish leaves the fight running. Any hit that brings health to zero should end the round and count as a win.

In EHLocalGameMode, the loop over GameState.PlayerControllers calls OnRoundEnded only when a possessed character's CharacterDamageComponent.r_Health is strictly below zero. A combo whose damage adds up exactly to the remaining health therefore leaves the player at 0, and the round carries on. That is an off-by-one in the comparison. Changing it to "less than or equal to zero" is the fix. Clamping health elsewhere or adding a separate knockout flag is more work and would probably hide the same boundary. Negative health still ends the round, as it does now. Whether health is clamped at zero on display is worth a look, but the check should cover both cases.

The test should hit exactly zero. I want a fight test that lands four Light, Medium, Heavy strings on Gura. At 500 + 800 + 1200 each, four strings make 10000, which is her full health. The test asserts "P2Health: 0%" and "P1Round1: RoundWon".